Two operations in this form currently swallow errors silently. When a database call fails, or anything else goes wrong, the user sees nothing and cannot tell that the action did not complete. Failures should be reported to the user with the error text.

Two try blocks in this form each have a catch for SqlException and a catch for Exception, and both handler bodies are empty. The variable ex is bound but never used. Any failure, whether a bad query, a lost connection or a conversion error, is dropped, and only the finally block runs. To the user it looks as though nothing happened, or as though the save succeeded. This is a WinForms form, so the simplest fix that matches the surrounding code is a MessageBox.Show in each catch. It shows ex.Message with the error icon, titled "Database Error" for SqlException and "Error" for the general case, so the two kinds stay distinct.

I keep the existing catch structure and the finally blocks exactly as they are, because they probably close the connection. I am not adding logging or rethrowing; either would change behaviour beyond simply surfacing the failure. A test should force a SqlException, for example with an invalid connection, and check that the database dialog appears and that the finally cleanup still runs.